In Ceres' area, opening and closing the fleet view in quick turns can throw from the fleet view's close. This happens when the radar pass writes ships back into the player's ship list while the close is still walking that list. The close should finish cleanly every time and leave the view hidden, with no exception from FleetView in the log.

The close in FleetView walks PlayerShips with a plain foreach. For each ship it switches ShowCeres back on for any Ceres on board. The comment I plan to add says the radar writes each ship back into the list while this loop waits. Meanwhile the radar pass, once a second, writes each ship back into that same list. A .NET list enumerator probably rejects that change on its next MoveNext and throws, so the close never reaches its end. I'll switch to UnityScript's for-in enumeration through UnityRuntimeServices.GetEnumerator and cast Current to GameObject. That probably matches how this code was meant to tolerate writes back into the list. Copying the list first would also avoid the throw, but it would hide what the radar writes.

The test drives the real scene: start a new game as Domitianus, fly to Ceres, enter, and finish the dialogue. Then it clicks FleetBtn and Close forty times with short frame gaps, so a radar pass is bound to land mid-close. At the end it asserts ShowFleet is false on PlayerFleet's FleetView and that no "at FleetView." trace reaches the log.